The main menu hides each module tab (MASTER, INVENT, PRODUCT, SALES, INVENT_CHECK) from users whose permission column is not "*" by setting the page's visibility property. It should use the tab page's own Hide call instead, in both main menu forms, under the same rule.

Right now, after dr.Read succeeds, MainMenu compares each permission column's ToString with "*" and sets PageVisible to False on the matching XtraTabPage when they differ. A NULL column reads as DBNull, whose ToString is empty, so it hides the tab too, and I keep that. When no row is read, nothing is hidden, and that stays as it is. MainMenu1 applies the same rule through its reader, so I change both forms together so they don't drift apart. I could also set Visible or remove the pages from the tab control, but calling Hide() on each page is the smallest change that keeps the five checks as they are.

One thing needs a look. Hide() probably acts on the page control's own visibility rather than on PageVisible, so I have to confirm that the tab header really disappears and the page can't be selected, not just that its content goes blank. A test should log in with a row that has "*" in some columns and NULL or another value in others, then check in both forms which tabs can still be reached.